Two problems in a sensor condition class. When the configured property name does not exist on the sensor data type, building the human-readable description misbehaves; it should simply produce an empty description. Also, change detection on DateTime properties does not remember the newly observed value, so later checks compare against a stale value and can report changes wrongly. Both should behave predictably.

In the method that builds the human-readable text, `pSensorDataType.GetProperty(this.PropertyName)` can return null when the name is misspelled or the property was renamed. That null is then handed straight to `ResourceHelper.GetDisplayName`, which probably dereferences it. The surrounding try block may swallow the failure, but I don't want to rely on an exception for an ordinary case. I'll check for null right after the lookup and return `string.Empty` early. That matches what "no description available" should mean and keeps the template formatting from running on garbage.

In the evaluation path, the DateTime branch parses `lNextLastValue` and `pLastValue`, compares their ticks with `ConditionOperator.EQUAL`, and then stops. It never moves `pLastValue` forward. The else branch still needs a look to confirm it already does this update. I'll assign `lNextLastValue` to `pLastValue` after the comparison so the next evaluation compares against the latest reading. I need to check that `pLastValue` is passed by ref, because otherwise the assignment does nothing for the caller. Tests should cover an unknown property name returning an empty string, and two consecutive DateTime evaluations where the second one compares against the updated value.